The Eraser script has small readability issues. Wherever it moves itself to a touch position, it first builds a throwaway local vector and then assigns it. I want that tidied so the positioning reads directly. Behaviour must stay exactly the same: same position, z flattened to 0, erasing still gated by `enable`.

In Eraser, two methods follow the same pattern. One is the method that activates the eraser object and hides the drag visual. The other is `dragItem`. Each copies the incoming touch position into a local `newTouchPos` with z set to 0, and then assigns that local to `transform.localPosition`. The local is used nowhere else, so it adds a line and a name without adding meaning. I'll assign the new Vector3 straight to `transform.localPosition` in both places. I'm not pulling out a helper, because two one-line assignments don't justify it.

The values don't change. The x and y still come from `touchPos`, and z is still forced to 0. The `enable` check before `eraseItem()` in `dragItem` stays untouched, and so do the `SetActive` calls. This is part of a broader naming and readability tidy that also touches the ItemPanel and ExtensionMethods files. There is nothing new to test. Any existing check should still find the eraser's local position at the touch x/y with z of 0 after either call.